The discussion list control does not respond: loading it never builds its rows, and scrolling never repaints or asks for more posts. Clicks on the panel, reply and close buttons, and new-message button also do nothing. The control should work again as an interactive forum list.

MyDiscussList_Load sets up _postRows, the font and the label and rich text lists. MyVScrollBar_ValueChanged sets isRePaint, invalidates DiscussPanel and, past 80% of the range, asks for more posts. Neither method has a Handles clause, and I find no AddHandler for them, so nothing calls them. The same gap is in the partial file that holds DiscussPanel_MouseUp, PictureBox3/4_Click and PicBox_NewMsg_Click. That one needs Handles But_NewMsg.Click, since the control is named But_NewMsg, not PicBox_NewMsg. The control's constructor, in another partial file, needs InitializeComponent, the collections, the layout widths, and AddHandler for LinkLabel1..39. DiscussPanel_Paint has to be there too.

I am using Handles clauses rather than wiring in the constructor because the fields are WithEvents designer controls, and Load and ValueChanged are fixed single events. The 39 link labels share one set of handlers and are looked up by name, so they are the one case that suits a loop of AddHandler. I also need to fix the reply insert. When every row after a post belongs to that post, nothing is inserted, so the loop should allow n = Count and append the reply at the end. A test should check that Load fills the rows, that scrolling repaints and raises NeedGetMoreDate once past 80%, and that a reply to the last thread is appended.